The social login code closes its spinners with bare numbers, `UIManager.CloseSpinner(12)` and `UIManager.CloseSpinner(10)`. These calls are scattered across the Facebook, Twitter, Google and buddy-loading paths. UIManager already gives spinner IDs names elsewhere, so a reader of this class cannot tell which spinner each number refers to. Renumbering a spinner would silently break these calls. I want every spinner reference in this class to use UIManager's named spinner IDs, matching the rest of the codebase. Spinner behaviour must not change. Login failures and buddy loading should still dismiss the same two spinners as before.

Right now every failure or completion path in SocialManager ends with the same pair of calls, `UIManager.CloseSpinner(12)` and `UIManager.CloseSpinner(10)`. Twitter's `requestDidFailEvent` handler is the exception and closes only 12. These calls sit in the Facebook error branch, the Facebook result-error path after `FB.LogOut()`, the Twitter data error path, the Google login error branch, another server-result error path, the buddies-loaded callback, and the `SyncManager.AddSocialNetworkBuddies` completion. The numbers mean nothing unless you already know how UIManager assigns spinner IDs.

UIManager already has named constants for several spinners. It uses `START_MATCH_SPINNER_ID`, `MULTIPLAYER_ROOM_SPINNER_ID`, `MULTIPLAYER_CONNECTING_SPINNER_ID`, `PUSH_INVITE_R_SPINNER_ID`, `INVITE_ACCEPT_SPINNER_ID` and `REMATCH_SPINNER_ID`. Some places still mix in literals, such as `CloseSpinner(2)` next to named ones. So the fix is plain: use UIManager's constants in place of the literals. I'll write `UIManager.SN_LOGIN_SPINNER_ID` for 12 and `UIManager.ADD_SOCIAL_SPINNER_ID` for 10. The ID pairing I'm using puts 12 on social login and 10 on adding social buddies, but I need to confirm it against where those spinners are opened. If a constant's value doesn't match the literal it replaces, this turns into a behaviour change and not a rename. I also considered a SocialManager helper such as `CloseSocialSpinners()` that closes both. That would hide the one-spinner Twitter case, though, and it would add a second naming scheme. Qualified constants at each call site keep the code searchable and consistent with the other callers.

Consistency matters beyond this file. SocialCommon has the same 12/10 pairs in its Facebook login callback, Twitter login failure, delayed-close coroutine and Gplus login error branch. AchievementsManager opens and closes spinner 0. StorieNatale uses 14 for purchase and restore flows. UIManager itself uses 1, 2, 3, 4, 5, 6, 7 and 9 in the home reset, the timeout path, the match-start path and the connection-recovery check in Update. I'll convert all of these in the same pass. If only SocialManager changed, readers would still meet bare numbers for the same spinners elsewhere and have to wonder whether they match. The constants for 0 and 14, for 3, and any of 12 and 10 that don't exist yet need to be defined in UIManager. The 0 and 14 ones go with the others as `ACHIEVEMENTS_SPINNER_ID` and `SFIDE_SPINNER_ID`, and 3 becomes `LOCAL_MULTIPLAYER_SPINNER_ID`.

I have to be careful with the edge cases. In the Twitter fail handler only the login spinner closes, and that must stay that way. Both IDs must be declared as compile-time constants or static readonly fields accessible from other classes. They need public or internal visibility, since SocialManager and SocialCommon reference them through `UIManager.`. Inside UIManager's own partials I can use the unqualified names. There's a second place a wrong value could slip through: StorieNatale's coroutine `CloseSpinner(7)` passes a delay in seconds, not an ID. I must leave it alone while converting its `CloseSpinner(14)` calls.

Because the intent is zero behaviour change, the most important check is that every new constant equals the literal it replaces. The mappings are 0, 1, 2, 3, 4, 5, 6, 7, 9, 10, 12 and 14. After that, a project-wide search for `CloseSpinner(`, `OpenSpinner(` and `IsSpinnerOpen(` with a numeric first argument should find nothing left over.

For testing, the exact assertion is that a failed social login closes the same spinners as before. Forcing a Facebook error, a Twitter failure and a Google login error should each leave no social spinner open. The buddy-loading completion should still clear both. A test can open spinners by constant and assert that they close, and a compile-level check can verify the constant values against the old numbers.